The Polish account checks give wrong answers. IsIBANPL accepts any string that merely contains 26 consecutive digits, such as longer numbers or text with extra characters. IsIBANNONPL treats " PL61…" (leading space or dash) as foreign. Both should judge the whole, normalized account number consistently.

IsIBANPL strips spaces and dashes, then matches "(PL|)\d{26}" without anchors. Because the prefix alternative can be empty, any input with 26 digits somewhere inside matches, including 27-digit numbers or a foreign IBAN carrying 26 digits after its country code. I anchor the pattern with ^ and $ so the whole stripped string must be either PL plus 26 digits or 26 bare digits. Accepting bare digits stays on purpose, and I keep the comment saying so. IsIBANNONPL matches "^[A-Z]{2}" on the stripped string but then calls StartsWith("PL") on the raw input. A leading space or dash hides the PL, so a Polish number is reported as foreign.

Instead of trimming the raw string a second time, I compare m.Value, the two letters already found on the normalized string, against "PL". Both functions then judge the same text. The existing FormatEx test case with a leading space currently expects true and has to flip to false. Tests should also check that 26 digits embedded in longer input no longer pass IsIBANPL, while plain and PL-prefixed forms still do.